The device model code for TCP_11_844A_0101_8x1B sets user access levels on menus and parameters through several different enum types. This file uses AccessLevelEnum, and other files use UserLevelEnum, LT.STD_ParameterAccessUserLevels and UserLevels. That couples the model to several level definitions that are named differently and probably live in different places. It also makes it hard to see which plain level a menu actually needs. I want the model to state its required user levels directly as plain numbers. Every menu and parameter must keep exactly the access level it has today, so no page becomes easier or harder to reach.

Each menu-building method in this file returns an array of decorator attributes, and the array ends with a UserLevelValidityAttribute. That attribute takes the required level, cast to UInt32 from an AccessLevelEnum member, together with _String_Parameters_LocalUserLevel. The menus use four members. L_NONE is on Supervision, CSI, Settings, Others and Output signals. L_OPERATOR is on Operation, Signal asymmetry, Process value simulation, Diagnostic handling, Oscillation amplitude, Administration, Application and Totalizer. L_MAINTENANCE is on Sensor electronic module, Viscosity and Heartbeat Monitoring. L_MAINTENANCE_SPECIALIST is only on Heartbeat base settings.

The problem is the dependency itself. Across the device model the same idea is written through AccessLevelEnum here, UserLevelEnum.HART_USERLEVEL_* in another menu file, LT.STD_ParameterAccessUserLevels in a parameter file, and UserLevels in yet another. Every generated file has to reference whichever enum its generator chose. A reader cannot easily tell that "Supervisor" in one place and "L_MAINTENANCE" in another mean the same rung.

What the attribute actually consumes is a number, so I will write that number at each call site. The mapping I am keeping is L_NONE to 0, L_OPERATOR to 1, L_MAINTENANCE to 2 and L_MAINTENANCE_SPECIALIST to 3. In the sibling files the operator-level members become 1. HART_USERLEVEL_MAINTENANCE, Supervisor and UserLevels.Maintenance become 2. Before I commit, I still need to check each enum definition and confirm these are the real underlying values, because a wrong literal changes access silently rather than failing to build.

I could instead add one shared enum or a set of named constants and point every file at it. That would keep names at the call sites, but it would bring back a common dependency, which is the thing I am removing. It would also force me to settle names across definitions that already disagree, such as "Supervisor" versus "Maintenance". Plain literals that keep the existing casts are the smallest change that stays the same at runtime. I am keeping the (UInt32) cast in this file and the (int) cast in the other menu file, so overload resolution on UserLevelValidityAttribute stays exactly as it is now.

Some edge cases need care. The numbers must keep their order, because the validity check presumably compares them against the local user level, so 3 has to stay strictest and 0 has to stay open. In the parameter files the same swap applies to UserLevelAttribute, which takes two arguments in one place (operator 1, maintenance 2). Removing an enum argument can also expose overload ambiguity in other constructors. One CommunicationConfigCDIReadWriteAttribute call now needs an explicit (byte)0 to keep binding to the same overload. I should look for any other call where a bare literal could pick a different constructor. There are also more files in the model that need the same treatment.

A test should walk the menu and parameter types and record the level each one's UserLevelValidityAttribute or UserLevelAttribute carries. It should then assert that these match the levels the enum members produced before. Specifically: Heartbeat base settings at 3, Viscosity and Heartbeat Monitoring at 2, Operation and Totalizer at 1, and Supervision, CSI and Output signals at 0. It should also confirm that the level is still tied to _String_Parameters_LocalUserLevel, and that the CDI read/write attribute still reports its third argument as 0.